The runner test only checks where the vehicle ends up after holding right; nothing covers its motion mid-turn. A runner whose velocity lags or drifts off its heading while turning would still pass. The test should check that velocity follows the heading during the turn.

Right now the test presses the right arrow, runs for 3 seconds and asserts that Heading(runner) settles at 65 degrees. The only check that velocity matches transform.forward comes before the key is pressed, while the runner is going straight. So the test never looks at the turn itself. A runner that rotates its transform but keeps moving along the old line, or that skids sideways for a while, would still end at the right heading and pass.

I'll split the run into 0.2 seconds and 2.8 seconds. The total stays 3 seconds, so the 65-degree assertion and everything after it keep the same timeline. At the 0.2-second point I first assert the heading is above 46. The straight-line heading is probably 45, since 65 is 20 degrees right of the track. Without that guard, an alignment check taken before any rotation would pass trivially. I then assert the angle between forward and rigidbody velocity is 0 to 2 decimal places, tighter than the 0 decimal places used at rest. I'm extending the existing sequence rather than adding a new test because this one already brings the runner into the turn.